The grid's cell border types use names that don't say what they are. The root type looks like an ordinary concrete border, and the subclasses are named with the word "Border" first. Its members are named loosely too: the method that draws, the one that returns the widths taken by each edge, the one that gives the area left inside, and the one that returns the colour. Anyone reading the style, measuring or painting code has to guess their meaning. I want clear, consistent names used everywhere borders are created, drawn and measured. Cell layout, sizing and painting must not change at all.

In this file, the base style's default Border attribute is an instance of the root border class, which stands for "no border". The cell drawing routine reads the Border attribute from the style and casts it to that root type. It calls Render when DrawCellFlags.Border is set, then shrinks the rectangle with InnerRect to get the content area. The text width measurement, the preferred width and height calculations and the content-rectangle helper each add or subtract the border's GetInsets values alongside the style's margins and padding. The logic is fine. The problem is vocabulary. The root type reads like a concrete border. "Insets" and "InnerRect" describe the same idea in two different ways. "Render" and "GetColor" don't say what they draw or which colour they mean.

I am renaming the border classes themselves. The root becomes a clearly named base, the subclasses take noun-last names, and the drawing, content-area, margins and colour methods get clearer names. After that, every consumer has to follow. Here that means the default attribute, the cast in the drawing path, and the four measurement sites. GridBorders needs the same treatment in its factory switch, draw and getBorder. So does the themed painting code that checks for a one-pixel flat bottom border. A using alias would only cover the type name, not the method names, and the attribute is cast explicitly at each site anyway. Keeping the old names as thin wrappers would leave two vocabularies in place. So I am doing a straight rename with no shims. I still need to search the rest of the project for any remaining casts or calls to the old names, including designers or serialization code that might refer to the type.

The risky cases are the casts. The attribute is stored untyped, so a site I miss would fail at runtime rather than at compile time if the old type stayed. Removing the old names outright makes the compiler find every reference. The default no-border instance has to keep zero margins, so that the content area equals the rectangle inside margins and padding. The themed flat-border check has to see the same margins values as before.

Tests should pin down behaviour across the rename. For each BorderTypeEnum value, the preferred width and height and the content rectangle should stay identical. The content area should equal the outer rectangle minus the border margins. A cell with DrawCellFlags.Border cleared should still get its content rectangle shrunk by the border. The flat-border theme path should still be detected.